The match-checking code in LargestScript, and in the sibling Smallest, Between, Before and After scripts, stores the boolean results of int.TryParse in locals that nothing ever reads. The compiler warns about these unused or assigned-but-never-read variables. That noise hides real warnings. The aim is a warning-free build with the same matching behaviour.

In LargestScript, each sprite name (ftSr, srQ1 through srQ4) is parsed with int.TryParse, and the result is written into a single bool named convert. convert is assigned five times and never read. Only the out integers feed the spriteCall comparison. The sibling scripts follow the same pattern: SmallestScript has chCond1 through chCond4, with chCond4 assigned twice. Between, Before and After each keep a lone unused bool.

The smallest fix is to call int.TryParse as a plain statement and drop the bool. If a name fails to parse, the out value still falls back to 0, exactly as it does now, so the comparisons behave the same. I could instead branch on the result to reject unparsable names. That would change gameplay logic, and the warnings do not justify it. A discard would also work, but simply ignoring the return value is cleaner here. I apply the same edit to all five scripts. A check only needs to confirm that correct and incorrect matches resolve as before and that the warnings are gone.